When a sex's survivorship never drops to 1%, the overview shows "∞" for that value. Computing the lifespan from it then only works under a Windows number format, and elsewhere the parse fails. "∞" should be read as infinity on every culture so the lifespan calculation behaves the same everywhere.

Right now both SurvL1 strings, males and females, go straight into System.Convert.ToDouble. That call uses the current culture. "∞" is the text written when survivorship never falls to 1%, and Windows' own number format happens to parse it as infinity, but other cultures probably reject it. I could pass an invariant or custom NumberFormatInfo whose PositiveInfinitySymbol is "∞". That would also change how ordinary values parse, so I'd rather leave the existing conversion alone and special-case the exact "∞" string to double.PositiveInfinity for each sex.

Infinity then goes into the existing rule that only values strictly between 0 and 1000 count. So an infinite sex is skipped, exactly as it would be on Windows. If both are infinite, ltmax stays 0 and MaxAge keeps its earlier value. A test should run under a non-Windows-style culture. It should check one sex with "∞" and the other finite, where MaxAge follows the finite one. It should also check both "∞", where MaxAge is unchanged and nothing throws.